The empty-archive message ("L'archivio è vuoto: inserire le estrazioni nel file …" plus the DB file name) is written out twice, once for the archive label and once for the report box. The number of draws in the archive that follow a case is also computed twice, once when counting playable forecasts and once when marking a case "in corso" in the report. If either copy is edited alone, the label and the report can disagree, or the statistics and the report can judge a case differently. Each should be defined once, with no change in what users see.

Two pieces of logic are each written out twice. The message for an empty archive appears verbatim where `lblArchivio.Text` is set and again where `txtReport.Text` is set before the early return. The count of draws after a case, `estrazioni.Count - 1 - caso.IndiceEstrazione`, is used in the statistics loop to decide whether `previsioniGiocabili` is incremented, compared with `>= s.numColpi`. The report repeats it to choose "in corso", compared with `< s.numColpi`. These two comparisons are meant to be exact complements, so a small edit to one copy would quietly make the statistics and the report disagree.

I am moving each piece into its own private static helper next to the statistics code. `ArchivioVuoto()` returns the message, built from `statiche.DBFileName` as before. `EstrazioniDopo(Sortita caso)` returns the count, with a short summary comment saying it is the number of colpi the case has been followed for. I considered a constant for the message, but it depends on `DBFileName`, so a method fits better. I also considered passing the list in, but both call sites already work on the archive held in `statiche`.

That choice needs care. The helper reads `statiche.archivio.Estrazioni.Count`, while the old expressions used a local `estrazioni`. In the first method that local is clearly `statiche.archivio.Estrazioni`. In the statistics and report methods it probably is too, but I still need to confirm that neither works on a filtered or ranged slice, for example one bounded by `numIdxStart`/`numIdxEnd`. If one does, the count would change. The report also indexes `estrazioni[caso.IndiceEstrazione]`, so it only works if indices refer to the full list, which suggests it does.

No callers outside this class change. A test should check that a case on the last draw gives zero and that a case `numColpi` draws from the end counts as playable. It should also check that a non-winning case is reported "in corso" exactly when it is not counted as playable. Finally, both empty-archive outputs should be the same string, ending with the DB file name.